The new video call screen cannot run a call yet. There is no way to open it for a particular call, it never starts one, and it does nothing when the call reports progress or problems. Opening the screen for a call should start that call once, even when the screen reappears after a popup closes. The screen should show waiting and connected status, the running call timer, and the audio and video mute states. It should explain errors, timeouts and declines, and then leave for the call history. Ending the call must work from the screen.

Right now `NewVideoCallPage` declares that it implements `IVideoCallUIManager`, but its body amounts to a `HandleUserSignOut` override. No constructor takes the call, nothing starts it, and none of the manager's callbacks reach the screen. The call manager drives the whole call and reports back through `IVideoCallUIManager`, so that interface is where the page has to come alive. I will give the page a constructor that takes a `VideoCallManager` and wraps it in the new `NewVideoCallViewModel`. If the manager is null, the view model stays null and the page never tries to start a call.

Starting the call belongs in `OnAppearing`, because `StartVideoCall(this)` needs the page ready to receive callbacks. `OnAppearing` fires again whenever a popup over the page closes, though, and starting a second call then would be wrong. A `_callStarted` flag makes the start happen exactly once. I could start the call from the constructor instead, but the page is not on screen there, and the manager could call back into a page whose controls are not yet shown.

The manager probably reports from background threads, so every callback's UI update goes through `Device.BeginInvokeOnMainThread` or `Device.InvokeOnMainThreadAsync`. Status changes share one small `SetStatus` helper: waiting for the co-parent, connected, and the upstream and downstream failures. The timer text goes into `CallTimerLabel`. The mute state is shown on the circles and labels. The circle fill turns white when muted or enabled and goes back to `#595a63` otherwise. The video label reads "video off" when enabled and "video" otherwise. A remote-video-off label shows whenever the remote video is disabled.

Every way out of a failed call funnels through `ExitAndShowError`. It shows the alert on the main thread, waits for the user to dismiss it, and then leaves the screen. Create-room and join-room errors are synchronous callbacks, so they discard the returned task. A timeout and a decline each get their own title and message. A normal completion skips the alert and just leaves. The leave step is `HandleUserSignOut`, which I am turning into an ordinary protected method documented as leaving the call screen for the call history, instead of an override. I still need to check whether `BasePage` declares a virtual `HandleUserSignOut`, because if it does, this method would hide it rather than override it. The end-call handler disables `EndCallButton` so it cannot be tapped twice, awaits `EndCall_Async`, and sends any exception to Raygun.

Other things have to change with this. The page's XAML must define every element I touch: `StatusLabel`, `CallTimerLabel`, `MuteVideoCircle`, `DisableVideoLabel`, `RemoteVideoOffLabel`, `MuteAudioCircle`, `MuteAudioLabel`, `EndCallButton`, and the `OnEndCallClicked` handler. The view model file adds `VideoCallPublisher` plus commands for flipping the camera and toggling video and audio. How those commands reach the buttons, and where the binding context is set, still needs a look. Whatever creates this page now has to pass the manager into the constructor, which calls base(false).

A test should pin down several things. Calling `OnAppearing` repeatedly starts the call only once, and a null manager never starts one. Each error, timeout and decline callback shows the expected title and message and then leaves the screen. The timer and mute callbacks update the right controls with the right text. Ending the call disables the button before `EndCall_Async` is awaited.